In StoreData, the stream locals are named with single letters. `f` is the file stream. `sr` is a StreamWriter, though its name suggests a reader. This makes the method harder to read. Rename them so each name says what the variable is. The behaviour of the CSV export must stay the same.

StoreData opens test.csv with FileMode.Create and wraps it in a StreamWriter. It appends the ";#" end marker to m_Data, writes m_Data if it isn't null, closes the writer, logs "store data ok!", and calls ClearData. The locals are `f` and `sr`. The `sr` name is the real problem, because it reads like the usual abbreviation for a stream reader. I'm renaming them to `file` and `writer`, which state their roles plainly. The change stays limited to these two locals inside this method, so nothing outside it needs to change.

I could also fix the null check that runs after the concatenation, or switch to a `using` block. I'm deliberately not doing either here, so this stays a pure rename with identical output. No new test is needed. At most, an existing check that test.csv ends with ";#" should still pass unchanged.